An NPC's sidequest modifiers are applied again on every conversation, but a modifier that changed the speaker's actor id once stays in effect later. This happens even after the sidequest moves to a stage where it no longer matches, so the NPC keeps the wrong identity. Each conversation should start from the NPC's state after progress flags, not from whatever the last sidequest modifier left behind.

In Start, ApplyProgressFlagModifier runs once, and the comment says sidequest modifiers apply again on every conversation. The sidequest block casts npcSpeaker to OverworldDialogue and loops over sidequestModifiers. Each modifier whose sidequestProgress equals the current GameData side-quest intVal is applied, and a modifier can probably change the actor id. Nothing ever undoes that. When progress advances past a stage, the old modifier no longer matches, yet its actor id stays on the dialogue. There is already an originalActorId field, but it likely holds the pre-flag id, and resetting to it would wipe out the progress flag modifier, which runs only once.

So I capture the actor id right after ApplyProgressFlagModifier in Start and store it in a new field. Before the loop, I call SetActorId with that value, which resets to the post-flag baseline. The reset only happens when sidequestModifiers is non-empty, and that is fine because otherwise nothing could have changed the id. It is worth checking that the earlier cast uses the same dialogue object. A test should move a sidequest past a matching stage and confirm the next conversation uses the flag-modified actor id.